The models namespace defines the Page, Unit and Timer models more than once, in separate places. Some properties, such as ID, Name and Order, are declared twice, so the definitions collide and the project does not build cleanly. I want each model to exist once, with every property declared only one time, so the models compile and stay consistent.

Page in LORLALIN.HomeControl.Models is a plain class that declares CountDevices, ID, Order and other properties. Another file in the same namespace also declares a Page class, and that one has ID and Name. Unit and Timer are in the same situation. Two non-partial classes with the same name in one namespace cannot coexist. Turning them into partial classes would not be enough by itself, because the compiler would then reject the properties they share. I will mark Page, Unit and Timer as partial in every file and keep each shared property in exactly one part. For Page, that means removing ID and Order here and relying on the other part, which declares ID and Name.

Whichever part keeps Order still needs a check. If Order ends up in neither part, any code that sets or sorts on Page.Order will stop compiling. Unit has the same issue with State and Timer with ID. The same check applies to the Unit parts: Order should stay int? after the merge. A test should build the project, then serialize and deserialize a Page to confirm that ID, Name and Order still round-trip.